The layout property that holds the selected point-cloud operation is named PointCloudObject. That reads like the PointCloudObject class, but it actually stores an ExternalOperation. Please give it a name that says it is the operation, and update every reader so the plugin behaves exactly as before.

The layout class exposes an ExternalOperation under the name PointCloudObject. Code in this file then writes `PointCloudObject ptCloud = Layout.PointCloudObject.ConstObject as PointCloudObject`, where the same identifier means both the operation and the type cast from its ConstObject. That is misleading. I'm renaming the property to PointCloudOperation so the operation is the holder and the PointCloudObject is what it yields. I'm not changing its type to PointCloudObject, because callers still need the operation itself: its ObjectId is matched against the recent selection, and ConstObject is read later.

The rename is mechanical. In this file it covers the guard in UpdateProjections, the assignment in the selection loop, and the null check plus ConstObject cast before the render-mode search. In the render helper it covers CreateRender and UpdateParameters. Any other references to the old name, such as XAML bindings or serialization, still need a search. A test should confirm that choosing a recent operation still sets the property and still picks the first enabled render mode.